Renting a guild facility and opening a new section or frame should be paid from the guild's points, but the guild tests do not yet expect any cost. The rental question shows only the price, not what the guild has. When a guild lacks the points, the player gets the generic "Only the guild master may do this" refusal, which is misleading. The server should refuse for too few guild points with a distinct shortage result. The client should show the guild's current points in the rental question and say plainly when the guild cannot pay. The tests need to cover both the shortage and the paid paths.

Today the room tests go straight from founding a guild to renting the Guild Farm through the HousingKeeper menu. They wait only for "Rent the Guild Farm for 7 days" on screen. The slot test has the master open slot 1 with GuildRoomHouseSlotOpenRequestPacket and expects SUCCESS, with no points involved. On the client, every failure from FrameExtension or Rental becomes kTextRefused. Once the server charges guild points, a freshly founded guild probably cannot pay, so these flows would fail, and the client would wrongly report a permission problem.

In the tests I need a way to give a guild points. In play, points come from job 10 handing in items. Driving that through the UI for every test would be slow and would test the wrong thing. So I'll add a small helper that looks up the character's guildNo through the server's FindCharacter. It then finds the guild in the "guilds" dictionary on GameStart.State and sets its points field by reflection. The key types (an int guildNo, a long points value) probably match the server state, but that still needs a look.

ToGuildFarm sets the player's guild to 1000 points before opening the menu. It then waits for the rental question to contain both "Rent the Guild Farm for 7 days (" and "GP of the guild's 1000)?". That checks the new fourth argument, the guild's points, without hard-coding the computed rental cost, which stays CommonApi's business.

In the packet test, the order matters. First the master, who has the right to open a slot, tries it with no points and must get SHORTAGE. That pins down that the refusal comes from points, not permission. Then I give the guild 600 points, and only after that does the member try and get ERROR. The member's refusal is thus checked while the guild can pay, so a shortage cannot hide a missing permission check. The master's SUCCESS follows. I'm assuming 600 covers a slot opening; the server-side cost should be checked to be sure. The client part probably shares one mapping from result to text, so SHORTAGE shows its own message in both the frame and the rental flows.